The HUD screen tests exercise the menu UI through objects the tests assemble themselves. They build a private level-up popup, attach bare texts and components by hand, call handler methods directly, and stub the scene loader. Because of this they pass even when the real menu wiring is broken: a missing screen entry, a button that is not connected, or the level-up popup failing to open after a scene load would all go unnoticed. The tests should run against the real menu scene and drive it the way a player does, by loading scenes, clicking buttons and switching screens, and they should check what actually becomes visible and what analytics gets recorded.

At the moment the results-screen test stubs `SceneManager.sceneBuilder` for the VIP click and then only asserts that the loaded scene name is "2" and that `actionQueue` holds two entries. A local `LevelUpPopup()` helper builds a UILevelUp by hand, with a UIManager that has no screens, a reward popup, an item prefab and two scroll rects sized 600 against 1000 content. `SmallUiReadsTheProfileAndAnimates` creates its own daily-bonus, division and `UITextReplace` texts and its own UpDownPong, and then turns them on with `SetActive`. None of this checks that the shipped menu has these objects or wires them up correctly.

The shared menu builder is being expanded so that it holds a MainMenu with FacebookLogin, DailyBonus, Division and one `UITextReplace` for each `TextReplaceType`, along with TopBar, Facebook, Vip with an Arrow, and a Store with an IAP page, all registered as UIManager screens. Given that, I plan to replace each hand-made fixture with the real scene, and to reach objects through a `Scene.Menu<T>(path)` lookup under "Canvas". I choose this over extending `LevelUpPopup()` because a second private copy of the menu would drift away from the real one, and catching that drift is exactly why the tests exist.

For the VIP click I stop stubbing the scene load. After `OnClickVIP` and two steps, the test should find "Store/IAP" active in the hierarchy and "MainMenu" not activeSelf. It should also find that the last AWS event is a CustomEvent whose "store_source" attribute equals "results_vip". The AWS instance comes from `MobileAnalyticsManager.GetOrCreateInstance` keyed on `DravaRioSDK.Instance.AppConfig.AwsAppId`, and the persistent objects helper now fills that config in, which means the test needs `System.Linq` and the analytics namespace. For the rank-up case I call `SceneManager.LoadScene(2)` and step twice. Then `UILevelUp.Instance` should be active with `queueActionIsActive` set, and closing it through the "LevelUp/Close" button, not by deactivating it directly, should clear the queue flag and reset the rank.

There is one edge case to handle. UILevelUp now deactivates itself in `Awake`, so in the plain level-up test I build the menu, assert that the popup starts inactive, and then activate it. The level-up screen's real scroll rects probably have no meaningful size without layout, so I still force the 600 and 1000 sizes so that the -400 arrow scroll result stays meaningful. The arrows are clicked through the `arrowsRewards` buttons rather than through `OnClickArrowR_Rewards` and `OnClickArrowL_Rewards`, which also confirms that the listeners are attached.

In the small-UI test the division and replace texts are already active before the profile values are set, because MainMenu is created active. Instead of flipping the objects myself, I ask UIManager to show Store, then MainMenu, then Vip, so the texts update through their normal enable path. The expected values stay "III", "66%" and "12.3K". Glitch text and props remain small local additions on top of the menu build, since the menu scene does not hold them.

Other tests change to match. SocialTests should use the menu scene and its configured AWS id, and TutorialTests should use the fixed "aws-app-id". Together, the tests should pin down real screen switching, the analytics source tag, the popup's opening after a scene load and its closing through its own button, and profile-driven text as it appears on the real menu.